When a guarded client uses a proxy, any connection to the proxy's own host and port skips the loopback/upstream check. A request the proxy bypasses also dials that endpoint directly, and it should still be refused. Only requests actually sent through the proxy should get the exemption.

In GuardedHandler's connect path, the current check lets a socket through whenever the endpoint being dialled matches a registered proxy in _proxies. The reasoning is that the destination behind the proxy was already judged before the request went out. But a proxy with BypassOnLocal, or any bypass rule, sends some requests straight to their destination. If that destination is the proxy's own endpoint, the socket key still matches, so a direct call to a loopback address passes just because it happens to be a proxy's address. I'll also require that the initial request's RequestUri is actually routed through a proxy, meaning ProxyOf(destination) is non-null. A per-request proxy check is narrower than dropping the exemption, which would break every proxied call.

The test reuses the upstream as a loopback WebProxy with BypassOnLocal on a guarded handler with refuseLoopback. A request to a non-local address should go through the proxy and return OK. A direct GetAsync to upstream.Address is bypassed and must throw HttpRequestException. reached should then be exactly 1.